The configuration item contract still exposes state and value-type enums from the old service-agent proxy, while the rest of the configuration library is moving to the shared meta-service V1 contract types. The feature-switch check is also internal and only takes a domain name string. Callers outside this assembly need to test whether a feature is present or missing, given a domain object, a domain id, or a specific reader.

Right now IConfigurationItem declares its State as Configuration.ServiceAgents.State, and its Type uses a ConfigurationValueType that resolves within the Configuration namespace. The item classes are switching their constructors to Contracts.MetaService.V1.State, so the interface has to follow or the implementations stop matching. I add file-level aliases for State and ConfigurationValueType pointing at the V1 contract, the same two aliases the item files get. That keeps the unqualified names resolving to one place instead of qualifying every use. The property itself I spell as Contracts.MetaService.V1.State so nothing picks up the old ServiceAgents enum by mistake.

IFeatureControl is internal today with a single HasFeature(domain, fid). I make it public and add overloads taking an IConfigurationDomain, or an IConfigurationReader2 plus a domain id. I also add MissingFeature counterparts so callers don't have to negate at every site. FeatureControlImpl and probably other implementers have to provide all six methods. Its exact semantics still need a look, in particular whether MissingFeature is simply !HasFeature or treats an absent key differently. A test should pin down each overload against the same domain, fid pair, and also cover a feature id that is not configured at all.